The Title screen reads the server clock straight from Global's NowServerTime field. It does this for the weekly ranking reset (next Thursday at 03:00), for the check on whether a new ranking period has begun, and for seeding the notice request time when the league opens. Other screens now go through Global's public accessors instead of its internals, so Title is the odd one out. It should read the current server time the same way the rest of the client does. The weekly-reset and notice timing must not change.

Right now Title reads Global.Instance.NowServerTime directly in four places. Two are for the next rank reset: the day-of-week offset, where 4 minus the weekday plus 7 is reduced to the range 1..7, and the AddDays by that offset. The third is the comparison against Option.Instance.m_nextRankInitDateTime, and the fourth sets nextNoticeReqTime when the league starts. Elsewhere in the project, callers are moving to Global's accessor properties. Examples are matchType and MatchType instead of CurrentMatchType, and m_ranking with ranking_list instead of the raw facebook friend list. Global also gains curDateTime, which simply returns NowServerTime. Title should use that accessor so all readers of the clock go through one name.

Because curDateTime returns NowServerTime unchanged, the behaviour should be identical. Thursday still maps to 7, so the result is the following week and never today. The date is still truncated to 03:00 after AddDays. The ranking refresh still happens only when ranked is non-empty and the current time is strictly later than m_nextRankInitDateTime. I'm not introducing a local cached "now". Each read stays a fresh property call, just as before, so the two reads in GetNextRankInitDateTime behave as they do today. They could in principle straddle midnight, and that stays as it is.

Other call sites across the project that still use NowServerTime directly probably need a look, so that the migration is consistent. A test should pin GetNextRankInitDateTime for each weekday, with Thursday giving the next Thursday. It should confirm that the reset time is 03:00. It should also check that nextNoticeReqTime equals the current server time right after the league opens.